The project no longer builds because `staticVars` is declared twice: once as a MonoBehaviour and once as a static class. The two declarations overlap on several fields, and some of those fields have different types or defaults. I want one shared-state type that compiles, so the menu and race code, and the tests covering them, can run again.

Right now one file declares `staticVars` as a MonoBehaviour holding the track lengths, touch states, `winFlag`, `showWorldMap = true` and `conduccionVal = 1`. The other declares `public static class staticVars`, which repeats many of those fields: `carControlClase`, `winFlag`, `currentLevel`, the touch ints and `autoFrenoEnSeco`. Some of the repeats disagree. `largoPistas` is an int array in one and a float array in the other, and `showWorldMap` and `conduccionVal` have different defaults. Renaming one class would break every caller that writes to `staticVars.touchIzq` and similar fields, such as the HUD touch buttons and `CarControl`. So I'll make both declarations `static partial` and keep each member exactly once.

`largoPistas` becomes a float array and keeps its initializer. `CarControl` divides by the last entry, so float probably avoids integer division there. I'll keep the other file's `showWorldMap = false` and `conduccionVal = 2`. That changes when the camera pan lets steering start, so the race start needs a look. Static classes can't hold instance members, so `OnGUI` becomes static. It is empty anyway, but any scene that still has `staticVars` attached as a component has to be checked. Tests should pin that the menu opens with car 1, that the level derived from coins is correct, and that track progress is computed correctly.